Routing on boards with several branch squares is unreliable. When a route passes a branch that is not on the currently selected path, the wrong way gets taken or the route breaks off. A branch square cannot be found as a destination. Looking backward from a square that is itself a branch returns that same square instead of the branch before it. Moves and path previews should follow the inferred choice at every branch on any path, reach branch squares as targets, and find the real preceding branch.

Today GetBranches starts at _rootSquare and follows GetNext, which takes the selected branch or the first path. Branches on paths not taken never make the list. The path builder reads selectedIndexes with a running counter k. That only works if the branches it meets come in exactly the order GetBranches listed them. Once the walk goes down a path that GetBranches skipped, the counter drifts and the choices land on the wrong branches. I will have GetBranches list every branch square by going over _squares in list order. The path builder will then look up each branch's own slot with GetBranches().IndexOf(cur) instead of counting. Each branch then keeps a stable index whatever the route, and IndexOf can't return -1 because every branch is in the list.

I will also fix two smaller faults. In the reachability walk, a branch square goes straight into recursion over its nexts and is never compared with to. So a target that is itself a branch is never matched. I will check cur.id against to.id at the top of the loop, before the branch handling. The old comparison in the else arm then becomes redundant but harmless, and I will only update its comment. In the backward walk over GetPrevAll()[0], a branch at from matches at once. I will skip from itself so the walk returns the branch behind it.

Whatever builds selectedIndexes has to produce them in the same _squares-order indexing. That still needs a look, since its indexing currently follows the old GetBranches order. Calling GetBranches inside the loop costs a scan per branch, which is fine on board sizes. Tests should cover a board with two branches where the route goes down the non-first path into the second branch, a branch square as destination, and a backward search starting on a branch.